The OS service provider still describes the old service set. Its dependency answers use the Engine, UserInterface and Webserver names, so the service manager cannot work out the real YOUVI start-up order. The chain it should report is this: the MessageBus needs the Database service, the Database service needs MySQL, and the REST service and the Service Manager both need the MessageBus. The inverse query should return exactly the same pairs, read the other way. Without this, starting or stopping the bus does not bring its neighbours up or down in the right order.

Today `ServicesDependedOn` and `DependentServices` hard-code a chain built on `EServiceType.MessageBus`, `Engine`, `UserInterface`, `Webserver` and `ServiceManager`. The forward chain is MessageBus→Engine→UserInterface, with Webserver and ServiceManager pointing at MessageBus. The inverse lists Webserver, ServiceManager and UserInterface as dependents of MessageBus. That last entry has no match in the forward direction, and the doc comment even admits it. The rest of the service manager now speaks in YOUVI terms. The name helper maps `MessageBusService`, `DatabaseService`, `YouviMySqlService`, `BelriniaRestService`, `ServiceManagerService` and the others to "YOUVI - …" display names. So this provider has to follow, or its names will never match the ones that callers pass in.

I'll keep the shape of both methods as it is. There is an outer guard on the known names, an early return for each special case, and a fall-through for the last group. I'll only swap in the new members. In the forward direction, MessageBusService maps to DatabaseService, and DatabaseService maps to YouviMySqlService. BelriniaRestService and ServiceManagerService fall through to MessageBusService. The inverse is the exact mirror. YouviMySqlService gives DatabaseService, DatabaseService falls through to MessageBusService, and MessageBusService gives BelriniaRestService and ServiceManagerService. I'm dropping the stray UserInterface-style third dependent on purpose, so the two methods agree. I'll also fix the comments, which name the old services and describe the fall-through cases.

The code itself suggests another route: a single table of (service, depends-on) pairs, with both methods derived from it. That would rule out asymmetry for good. But it is a larger rewrite of a provider that probably exists mainly to give a fixed chain for this platform. A direct mapping that mirrors the old structure is easier to review against the old behaviour. I'll keep the explicit branches and check by hand that each pair appears in both methods.

Edge cases. Any name outside the guarded set must still return an empty list, in both directions. That covers the services the chain leaves out, such as the KNX adapter, logic, plugin and configuration services. YouviMySqlService is a root, so `ServicesDependedOn` returns nothing for it. REST and ServiceManager are leaves, so `DependentServices` returns nothing for them. All comparisons go through `ServiceControllerConfiguration.For(...).Name()`. That method needs a look to confirm it returns the same "YOUVI - …" text the helper produces. Otherwise none of the equality checks will ever hit.

Elsewhere, the old enum members are probably gone or renamed, so every other reference to MessageBus, Engine, UserInterface and Webserver needs a sweep. The startup sequence in `GALNOTOServicesService` changes along with this. It now awaits MySQL, then Database, then the YOUVI configuration service, after the bus. It also tests for `EServiceState.Running` instead of `Started`. The ordering there has to stay consistent with the chain reported here.

A test should pin down the observable start order. When the bus is booted, the starts should run "YOUVI - MySQL", then "YOUVI - Database Service", then "YOUVI - MessageBus", then the configuration service. That probably happens because starting the bus first walks `ServicesDependedOn`. The test should also assert that the bus is reported as running, both on the hub and in `GetServices()`. A small direct test of both methods would help as well. It would check each pair in both directions, check that lookups on unknown names return empty, and check that the two methods are symmetric.